The global tally sheet (pointage.csv) is only exported when production is enabled, but it should be written whenever the export runs. Likewise, changing the photo collection should bail out only when no order is selected, not whenever the order has no coupon file. Removing a to-tally order should carry no separate early-return check of its own.

Today ExportGlobalTallySheet returns at once when IsProductionEnable is false, and otherwise creates OrderGroupProductionDirectory before building the pointage.csv path and calling ExportTallySheet with OrderState.ToCharge. I want the export to run whenever it is called, so the production check goes away. I am also dropping the directory creation here. That means I need to check that OrderGroupProductionDirectory probably already exists by this point. Otherwise writing the file will fail. ChangeOrderPhotoCollection currently returns when CurrentOrderToTally?.CouponFileName is null or empty. That guard lumps together "no current order" and "order without a coupon". I am narrowing it to CurrentOrderToTally == null, and the comment changes to match.

This narrowing has an edge case I have to verify. An order whose Model.CouponFileName is null now reaches Path.Combine, which probably throws. So I need to confirm such orders cannot get here, or handle that case another way. In the remove method, the orderToRemove null check goes too. The yes/no dialog will then run even with no current order. It still needs a look whether the command's availability already rules out a null order. Tests should cover three things: the CSV is produced with production disabled, a coupon-less order in ChangeOrderPhotoCollection, and removal with no current order.